Calls to Instantiate across the project still cast their result to GameObject. Some use "as GameObject" and some use a C-style "(GameObject)" cast, even though the argument passed in is already a GameObject. These casts add noise, mix two styles for the same thing, and read as if the result type were uncertain. In ModuleManager and the related scripts, clone creation should be plain, with the returned object typed by the call itself. Runtime behaviour of every spawned object must stay exactly as it is today.

In ModuleManager, clones are made with "Instantiate(x) as GameObject". This happens for the acquired module and its area panel, for the action-parts area and its module copy in _CreateActionPartsPanelScrollObject, and for the select area and module copy in _CreatePartsPanelScrollObject. Each argument (moduleObj, this.getModuleArea, myModuleArea, obj, selectModuleArea) is already a GameObject. The generic overload of Instantiate then returns a GameObject, so the cast does nothing. The "as" form also implies a null result is possible, and nothing below checks for one.

I drop the casts instead of, say, switching them all to one cast style. The generic overload gives the type at compile time, and a wrong argument type becomes a compile error instead of a silent null or an InvalidCastException. The other scripts do the same thing: BilmoListPanel, PartsBar, PartsBarSwitch, RuntimeStlLoader, WorldManager, MobilmoAction, CreateManager, ActionPartsPanelController and more. Their position-and-rotation overloads, such as in TimeAttack, CarryingBall and ActionButtons, get the same treatment. For the inference to hold, the declared field or parameter must be typed GameObject and not Object. Any site where it isn't would fail to compile, so compiling the project is the check. Assignments to fields like m_GridObj or m_CopyMobilmoObj still type-check because the generic call returns the argument's type.

Nothing else changes. The colour setting, the AddComponent<Button>, the child badge text and colour, and the m_moduleId copy onto the clone all stay as they are. No new test is really needed. A clean compile, plus a quick check that the module panels, grid and checkpoints still spawn with the same parents and ids, covers it.